The image navigation command handlers in the patient management view model name their command argument "obj", which reads vaguely and doesn't match the naming used for command parameters elsewhere. Rename it to a descriptive name so the handlers read consistently. Navigation behaviour must not change.

OnExecuteNextImageCommand and OnExecutePreviousImageCommand each take an argument called "obj" that neither handler uses. Both look up the index of CurrentImage in _imageList and step one position forward or back. The name "obj" says nothing about what the command framework passes in. I'm renaming it to "parameter", which is the usual name for a command argument, so these handlers match the other command handlers. This is purely cosmetic, and the bodies stay exactly as they are.

Because the argument is unused, the rename cannot change behaviour. The handlers are probably wired up through method groups, and those bind by signature, not by parameter name. Matching handlers in other files are probably being renamed the same way and still need a look for consistency. The existing comment about relying on the CanExecute check stays correct. No new test is needed beyond confirming that the next and previous image navigation still behaves as before.